Design reports style the same kind of section differently depending on which connection module wrote it. The splice plate report uses numbered heading levels, while other CSA and IS modules use Title, Section, Subsection, Content or Normal for equivalent capacity and geometry sections. Reports should look the same across codes and connection types. A section's style should follow what it contains, capacity results or geometry checks, not whoever wrote the module.

In the splice plate designer, every section opens with m_designer.ReportBegin and a hard-coded heading level. The connector capacity section and the beam-side and support-side capacity sections use Heading3, and the connector geometry section uses Heading2. Other modules pick their own levels for the same roles: Heading4, Title2, Title3, SubTitle, Section, Subsection, Content or Normal. That is why rendered reports come out uneven. The cause is that the paragraph type encodes a visual level, not the section's purpose, and each author chose a level locally. Keeping numbered levels and aligning them would break again with the next module. So I tag each section by role, using DesignCapacity and GeometryCheck, and let the renderer decide how each role looks. That means working through every design module, not only this one.

Here ReportConnectorBeamSideCapacities becomes DesignCapacity and ReportGeometryConnector becomes GeometryCheck. I make the beam-side and support-side capacity blocks plain Text rather than DesignCapacity. They read as sub-labels within the splice plate capacities, probably, though I still need to confirm how they nest in the final report. The try/finally pairing of ReportBegin and ReportEnd stays as it is. A test should render a splice plate report and check that geometry and capacity sections get their role styles and that the side labels render as text. It should also check that every begin still has a matching end.